When a player unlocks a car in the menu and then quits, the unlock and the spent points should still be there on the next start, as they are in Unity, which saves prefs when the application quits. The headless host should behave the same. Separately, a muted game should play no button sound.

Right now Program.Main reads commands from standard input until the host asks to quit or input ends, then simply returns. Nothing flushes PlayerPrefs at that point. Unity calls PlayerPrefs.Save on application quit, so our host diverges: progress changed during a session, such as setting "u1" and lowering "highscore" from 6000 to 1000 in carunlock1, probably never reaches the prefs file unless the game code saves explicitly. I'll add a PlayerPrefs.Save() after the loop in Main so that every way out of the loop persists state. Adding saves inside individual menu handlers would only patch one path and wouldn't match Unity.

The existing unlock test drives everything through Do in-process, so it can't catch this. I'll make it run the real Main with PREFS_FILE pointing at the test's prefs file and the commands fed through Console.SetIn. Then it reopens the file with PlayerPrefs.Open, as the next start would, before asserting "u1" is 1 and "highscore" is 1000. In the sound test I'll also pin that PlayButtonSound, while muted via SoundButton, writes nothing containing "Sound:" to the log.